The retail transfer screen filters sales by the wrong value. It uses the warehouse code column's caption instead of the selected row's code, and the payment type is not read from the selected row. Both should come from the row the user has focused in the grid.

Right now `ambarkodu` is set from `colAmbarKodu.Text`. That is the grid column's caption, not the value in any row. The later filter compares it with `Perakende_Satis.Cari_Kodu`, so that comparison is probably matching against the header text. `Odeme_Tipi` has a similar problem: it is read through `colOdemeTipiYazi.GetCurrentValue()` on the column object, so it is not tied to the row the user picked. I'll read both values through `gridView1.GetFocusedRowCellValue` with the matching column, which the form's grid already provides.

For the warehouse code I'll use `Convert.ToString`, so an empty cell or no focused row gives an empty string instead of an exception. `Odeme_Tipi` still calls `.ToString()` directly, so how that behaves with no focused row needs a look. A test should focus a specific row and check that the transfer model picks up that row's code and payment type.